The trap viewer test, TrapViewerPagesThroughTheTrapsTheUnitSends, is currently skipped. When the whole suite runs, the viewer's in-process trap catcher sometimes never binds its port, although the test passes when run alone. Nobody has found the cause. I want the test re-enabled and passing reliably inside the full suite, so the viewer's paging through received traps is covered again instead of being silently left out.

The viewer, ctlTrapsViewer built with a CTrapCatcherManager on a free UDP port, probably opens its catcher from a BackgroundWorker and finishes the work in the worker's completion handler. On Mono, that completion goes through WindowsFormsSynchronizationContext, which posts everything through one private static control, invoke_control. That control is created on the first UI thread the process uses. In a full run, an earlier test's thread probably made that control and has since ended. Posts to it then never get pumped, so the completion never runs and the port never binds. Alone, this test's own thread is the first one, which explains why it passes on its own.

The test-side fix is to take over the posting before the viewer is built. I create a Control on the test's thread, call CreateControl so it gets a handle, and set it into the invoke_control static field by reflection. I leave it undisposed, the same as the control it replaces. I use ?.SetValue so that if the field doesn't exist under that name (a different runtime or Mono version), nothing changes instead of the test failing. Changing the viewer to avoid BackgroundWorker is the other option, but that would alter product code for a Mono quirk. The comment at the call site records why the call is needed. With the Skip removed, the test itself checks that the viewer binds and pages through traps regardless of test order.